In UpdateLocationImage, the cached reference to the LocationImage component is called `OB`. The name is unclear and tells a reader nothing about what the field holds. Sibling scripts have the same kind of cryptic field names. The field should have a descriptive name so the script is easier to read, with no change in behavior.

Right now UpdateLocationImage finds the "LocationImage" GameObject in Start, takes its LocationImage component, and keeps it in a private field named `OB`. Start and UpdateImageInStartLocation then assign `OB.TakeImageLoc()` to every entry in ImageMas. UpdateImage(int num) does the same for one index. The only problem is the name: anyone reading `OB.TakeImageLoc()` has to scroll up to learn what `OB` is. CreateLocation has the same `OB` field, so I'm renaming it there too. While I'm at it, I'm also fixing the single-letter `C` in SceneStats.RewardForTheDay and the `ItenNum` typo in BuyItem.

I'll rename the field to `LocationImage`, the same as its type. C# allows that (the "Color Color" case), and member access like `LocationImage.TakeImageLoc()` still resolves to the instance. The field is private, so no serialized Inspector data or outside callers depend on its name. The unused `im` field stays as it is. A test only needs to check that each ImageMas entry still gets a sprite from TakeImageLoc at start and on each update call.